The level select screen ignores Facebook entirely. When a friend asks for a heart or sends one, nothing appears there. Players can't give or collect hearts, and they can't invite friends from this screen. The screen should list the pending heart requests and gifts with the sender's name, and clicking one should answer it. A gift adds a heart to the player's count. A request sends a heart back. Either way the message is cleared. The list should stay current as messages arrive or the player logs out. An invite button should prompt for login when the player isn't signed in.

Today SelectLevelSceneScript builds one button per level up to and including Config.LEVEL_COUNT + 1. It shows the gem and heart counts, and it observes only "OnPurchaseDoneNotifycation" to refresh those counts. It never touches FBHandler. The requests and gifts that FBHandler holds in its messages dictionary never reach the player, even though the refill panel's ask button already sends requests. The social loop is open at the receiving end.

The screen needs a message list fed by FBHandler.instance.messages. I'll add a row prefab and a container and rebuild the list in a handler named OnMessageNotifictation. The misspelling is there so the handler matches the notification name FBHandler presumably posts. The rebuild destroys the children and instantiates a row per message, stacked 80 units apart. Each row's text is the sender's name plus "sent you a heart" or "asks for a heart". Rebuilding on every change is simpler than diffing, and the list is short.

A message is treated as a gift when its data contains Config.FB_SENDHEART_KEY; anything else is a request. Clicking a gift calls addOneLife and refreshes the heart text through OnPurchaseDoneNotifycation. Clicking a request calls SendHeart with the sender's id. Both cases then call DeleteMessage. I expect that to post the message notification again and rebuild the list. If it doesn't, the row would linger, so that needs a check. The loop captures the message into a local before the lambda, so each click answers its own row.

Logging out clears FBHandler's messages without posting a message notification, so I'll also observe the logout notification and rebuild the list there. In Start I'll populate the list once from whatever messages are cached. If the player is logged in, I'll call CheckIncomingMessage to fetch fresh ones. OnDestroy already exists, and it should still remove this observer so the two new registrations don't outlive the scene; that's worth confirming. I'll also add OnInviteClicked. It shows the FbNeedLogin notice when logged out and otherwise calls InviteFriends. The scene needs the container, the prefab, and an invite button wired to it.

A test should log in as one friend, send an ask, and invite. Then it should log in as the other friend and pin down the following. Exactly one message appears, so the invite isn't counted as a heart message. The row text reads "Ben Carter asks for a heart". Clicking the row sends a heart back and empties the list. On the original sender's side, the gift row should appear and clicking it should raise the heart count by one. Logging out should leave the container empty.